On older Android versions (below 10), saving a photo or video to the public gallery crashes or leaves the caller hanging when the file write fails, for example because storage is full or permission is missing. The save should instead report failure cleanly, so the app can tell the user.

On the pre-Android-10 path, the method builds outputPathLowerOs under the public external storage directory for mediaDirectoryName. It then calls File.WriteAllBytes with mediaData and goes on to broadcast a media scanner intent. The result is reported through a taskCompletionSource that returns a (bool, string) pair. If WriteAllBytes throws, for example because permission is denied, the directory is missing, or there is no space, the exception escapes the method and the caller never gets the success/failure tuple it expects.

I'll wrap only the write in a try/catch. In the catch I set the result to (false, string.Empty) and return the task right away, so the scan intent never runs for a file that doesn't exist. This keeps the method's existing way of reporting results rather than letting exceptions leak out. I'm catching broad Exception on purpose, because any write failure should look the same to the caller. A test should make the write fail and check that the result is (false, empty) and that no media scan is attempted.